When RAM filters are combined (capacity boxes such as ram1/ram2/ram4 alongside DIMM type boxes such as DDR2), unchecking one filter rebuilds the list but leaves the other group's count too high. Later checks and unchecks then show the wrong parts, and clearing every box may not restore the full list. The counts should always match the number of boxes still checked.

When one filter group is cleared while the other group is active, the code hides every inventory item and lowers both counters by one. It then reruns the handler for each box in the other group that is still on. Going by the same pattern in the motherboard filters, each rerun probably adds one back to its own counter. So if two capacity boxes are checked, kiekRAM drops from 2 to 1 and then gains two, ending at 3. The same drift hits kiekRAMDimms on the DDR side. After that, any later decision that depends on these counts goes wrong.

The counter of the group being rebuilt has to be set to 0, not lowered by one. The reruns then bring it back to exactly the number of boxes still checked. The counter of the box actually being unchecked should still drop by one. I need to fix both directions: the capacity rebuild resets kiekRAM, and each DDR rebuild resets kiekRAMDimms. The same fix is needed in the motherboard socket and DDR paths. I should also confirm that every rerun handler adds one to its counter. A test should check two capacity boxes, check and then uncheck a DIMM type, and assert that kiekRAM is 2. Unchecking both boxes should then restore the full list.